The MigrateToOffice365 form exposes misspelled members: the access-parameters property, the token-refresh method and the token label all have spelling errors. Correct these names so the form's public surface and internals read properly. Every caller, including the main form and tests, must keep compiling and behaving the same.

The main form opens MigrateToOffice365 through an object initializer and hands it the AccessParameters object. That object goes in through the property _access_paramiter. On the migration form, RefreshTokan and labelTokan carry the same kind of misspelling. The designer file and the doc comments refer to them too. I am renaming the property to _access_parameters, the method to RefreshToken and the label to labelToken. I considered keeping a forwarding property under the old name, but the callers are all inside the solution, so one clean rename is simpler. This call site only needs the initializer key updated.

Tests look up the label with Find<Label>(form, "labelToken"), which matches on the control Name, and they call the method through Private(form, "RefreshToken"), which uses reflection by name. The designer's Name assignment and those strings must therefore change together, or the tests fail at runtime instead of at compile time. The visible label text "Tokan Expire Time" is user-facing output, and the test still asserts it, so I am leaving it as is.